The play screen is being rebuilt. It needs to ask the grading timer about "now": which beat it is, the tempo and key signature, the measures being played on each staff, and which pending notes belong to which mark. Today the timer only gives the raw beat, the measure index, the chunk and flat lists of notes. Every view would have to dig through the score part again, and it would get nonsense beats during the count-in. The timer should answer these questions directly and keep the beat within the attempt's range.

Right now GradeTimer's constructor pulls `attempt.ExpectedScorePart` into a local. It uses that to work out CurrentBeat, CurrentMeasureIndex (from the primary staff's measures), NextBeatChangeTime and CurrentChunk, and then throws the part away. The new PlayVisualization, the prompts and the chordle quiz all want more than that: the tempo, the key signature, the graded measures at this beat, and the pending notes grouped by mark. I'd rather keep the score part and the GradingOptions as fields on the timer and expose these as properties than have each consumer reach back into `attempt.ExpectedScorePart` and repeat the lookups.

The beat needs care. During the count-in, CurrentBeat sits before `opts.BeatStart`, and it can also run past `BeatStop`. Scrolling and range lookups want a beat kept inside the attempt, so I'll clamp it to that range. `Math.Clamp` throws when min is greater than max, and I don't want a degenerate range to crash a frame, so the upper bound is the larger of BeatStart and BeatStop. Tempo and key signature are cheap part lookups by CurrentBeat, so they can be computed on access. The grouped pending notes are also recomputed on each access. That is fine for per-frame prompt checks, but it rebuilds a dictionary every call, so callers shouldn't hammer it.

The current measures should be one graded measure per staff. They are computed once in the constructor, right after CurrentMeasureIndex, by matching each staff's graded measures on MeasureIndex. This assumes a primary-staff measure's Id lines up with GradedMeasure.MeasureIndex, which is probably true but worth checking. When no measure is found the index falls back to 0, so the list would hold the first measures.

Tests should cover these cases. A count-in beat clamps to BeatStart, and a beat past the end clamps to BeatStop. A range where BeatStop is below BeatStart does not throw. CurrentMeasures holds exactly one entry per staff for a mid-piece beat. The grouped pending notes partition PendingNotes by their Mark with nothing lost. Tempo and key signature should match the part's values at a beat just after a tempo or key change.